The API updater configuration validator breaks or gives wrong answers on several ordinary configs. A move-to-namespace config whose updated type cannot be resolved should produce a clear test failure naming the type, not a crash. Abstract types whose only non-public abstract members are protected should still be tested, since they can be subclassed. The expected source for member replacements should be built from the right value. Walking a base-type chain that runs into an unresolvable type should not crash. Each bad config should be reported cleanly.

In the MoveToNamespaceConfig visitor I call ResolveTypeByName on the updated name and then go straight into the public check, with no null guard. An unresolvable name probably ends in a NullReferenceException that says nothing about the config. I'll return APIUpdaterTestResult.Failed as soon as type is null, with the config and mtn.Updated.FullyQualifiedName in the message, so the user sees which entry and which type are at fault.

The check for abstract types that cannot be subclassed uses m.IsAbstract && !m.IsPublic. That is too broad: a protected (family) abstract method is also non-public, yet generated code in another assembly can override it. So abstract types that are perfectly testable get skipped. Only members an outside subclass cannot see are the real blocker, so I'll narrow the test to IsAssembly or IsFamilyAndAssembly. Protected-internal (FamilyOrAssembly) stays overridable and is correctly left out. When building the expected source for member replacements, I pass mrr.Target.MemberName to MemberReferenceAsStringOrDefaultValue, but the argument it probably needs there is the target type's C# name, targetTypeCSharpType, which is already computed. The original side should be checked the same way.

In the base-type walk, baseType.Resolve() can return null when the assembly that defines a base type isn't loaded. Using ?.BaseType turns that into a null baseType, which probably ends the loop, though the loop condition needs a look. Tests should pin down: an unresolvable moved type, an abstract type with only protected abstract members, and a hierarchy with an unresolvable base.